Callers of the AudioManager play sound effects by passing bare integer indexes into Sounds. This makes code like WheelController hard to read and easy to get wrong. I want the common effects (the spin sounds, win animations, free spins, level up, reel stop) playable by name. Existing numeric calls must keep working.

Right now PlaySFXOneShot only takes an int, so every caller hard-codes a position in the Sounds array. That hides which clip is meant. If the array is ever reordered, the wrong sound plays without any error. WheelController is about to reference these sounds by name through an alias for the new enum. So AudioManager needs a named set of indexes and an overload that accepts it. I give the enum explicit values (Spin1 = 1, Spin2 = 4, Spin3 = 5, AnimBigWin = 6, AnimHugeWin = 9, AnimFreeSpins = 14, LevelUp = 15, SFX_STOP = 16) so each name maps to its existing slot and no clip moves.

I am not renumbering the array or replacing the int API. Callers that still pass 0, 2, 3, 7, 8 and 10 to 13 stay untouched, and a comment records which indexes they use. The new overload just casts and forwards to the int version, so the behaviour cannot diverge. A test should check that playing each enum value starts the same clip as playing its int. It should also check that SFX_STOP, at 16, is within the bounds of Sounds.